The test helper that answers pop-ups only knows the program's own message box. Any other modal window that appears during a test, such as a Save As dialog, is never answered, so the test hangs. New Oracle tests also need to fill in the wizard's connection step the way a user would and press Next, which today is repeated by hand in each test class. Picture clicks can only be simulated inside the wizard tests. The tests should be able to answer or cancel any modal dialog, record that it appeared, and share these user actions.

At present the timer's Tick handler looks only for a visible frmMessageBox among the open forms. When it finds one, it records the message, title and visible button captions in Seen. It then clicks the button named by the next queued answer, or the first visible button if the queue is empty. Any other modal form gets no attention at all, and a test that reaches one blocks forever. The connection step is also filled in by hand wherever a test needs it. The new Oracle tests would have to repeat that, and ClickPicture sits as a private helper inside WizardTests where nothing else can reach it.

I want Tick to pick up any visible modal form rather than only message boxes. If that form is a frmMessageBox, it keeps today's behaviour. Otherwise it records a Prompt carrying only the form's Text and clicks the form's CancelButton when the queued answer is "Cancel", or its AcceptButton in every other case, including when nothing is queued. I am treating dialogs generically through AcceptButton and CancelButton instead of adding a branch per dialog type, so the helper does not need to know every form the program might raise. I also read the queued answer once with Peek and dequeue it after the click, in both branches. That way a dialog of either kind consumes exactly one answer, and nothing is consumed when no modal form is open.

There are edge cases. A non-message-box form with no AcceptButton or CancelButton set casts to Nothing and throws on PerformClick, so any dialog these tests trip over must have both set. That probably needs a look for each form the tests can reach. The FirstOrDefault on Modal also assumes the wizard itself is not shown modally in tests, or it could be picked up first; I should check how StartWizard opens it. For such dialogs Seen gets no Title or Buttons, so tests can only assert on Text. If a message-box answer names a button that is not visible, First still throws, as before.

Alongside this, I add a shared helper that takes the wizard, a flag for Oracle, and the server, database, user and password. It casts the first control of panControl to ucConnection, clicks optOracle when asked, fills the four text boxes, and presses btnNext. ClickPicture moves into this module, made public, so WizardTests and the new tests share it, and its private copy in WizardTests goes. The summary on Answer also needs to say how system dialogs are answered.

Tests should pin down several things. After connecting with valid Oracle details, Seen stays empty and the wizard holds a clsDB_Oracle. Answering "btnNo" to the save prompt after Create Report leaves exactly one recorded prompt with the expected question. The existing wizard tests keep passing with ClickPicture moved. It is also worth covering that a dialog answered with "Cancel" is cancelled and that an unanswered dialog is accepted.